In the shop, an unbought weapon's buy button always shows the buylockedtw image, whatever the device language. A Russian player, for example, should see the Russian locked button. Also, the money counter after a weapon purchase shows the raw number instead of the usual formatted amount.

For the selected weapon, the code in ShopScreen_ML picks the buy-button texture with a ternary: buyAmmoTexture if the weapon is owned, else buylockedtw. That second branch hard-codes one language's image. So no matter how the language is set up, players in other locales get the wrong button. The screen probably already keeps a language-chosen locked texture in lockbuybutTexture. Pointing the branch at that field reuses the existing per-language choice rather than adding another language switch here. I still need to check that lockbuybutTexture is assigned for every supported language before this code runs, including Russian (buylockedru). The test should confirm that a Russian setup gives buylockedru on an unbought weapon.

Separately, after a successful purchase, moneyText.Text is set to playerHasMoney.ToString() without formatting. I'll pass it through Mathfx.ConvertMoney so it probably matches how the balance is shown elsewhere. The stored EncryptedPlayerPrefs value stays the raw integer.